The Game6 table panel and several other UI panels wire up and tear down their button click handlers every time they are shown or hidden. Each panel should connect its buttons once, for its whole lifetime, and every click should still fire its handler exactly once.

Right now the Game6 table panel adds its click listeners in OnEnable and removes them in OnDisable. That covers the start, bet, fold, save, ful, call-in, call-out and refresh buttons. Every hide and show therefore re-registers everything. The pairing exists only to avoid stacking duplicates, as the old comment in UIMessageBoxPage says. I'd rather register once in Awake and drop OnDisable entirely. Awake runs a single time per instance, so duplicates cannot build up and no matching removal is needed. I'm applying the same pattern to the Game14 buy-in panel, both message boxes and the ful panel so they all behave alike.

There is one edge case. Awake only runs when the object first becomes active. A panel that starts inactive gets its listeners on first show, and its buttons cannot be clicked before then anyway. Once the listeners no longer come off, they stay on the buttons until those are destroyed. The buttons are probably children of each panel, but that is worth confirming. A test should toggle a panel active and inactive several times, click a button, and assert that its handler ran exactly once.